When a minigame's tutorial popup has no tutorial objects, hiding it fails. The code indexes the first tutorial object, so the post-hide step never happens: the game does not start on autoplay and the replay menu never opens. Hiding should still run that step and close the popup normally.

Right now HideTutorial subscribes its post-hide logic straight onto tutorialObjects[0].PostHide. That logic either starts play when autoPlay is set or calls MiniGameMenuPopUp.LaunchReplayMenu. When the list is empty, that index access throws before anything else runs, so nothing after it happens. This is probably the case in the new test path, where a bare tutorial popup is created with PlayAfterTutorial set and dismissed with a tap.

I'll pull the lambda out into a local Action. I only attach it to the first object's PostHide when the list has items. When the list is empty, I call it directly after DestroyPopup, because no hide animation will ever raise PostHide. I could loop over every object, but the current design fires once off the first object, and that should stay the same. The test should check that energy is not spent before the tap, and that after the tap it drops by the cost and the game reaches Ready.